When a printer reply with the accumulated amounts for all means of payment is cut short or malformed, the parsed object can end up holding a half-built array. It should either carry the complete amounts or keep its default, so callers never see partial data.

Right now the constructor allocates the accumulatedMountsAllMeansOfPayment field up front and fills it inside the loop. It then passes that same field to setAccumulatedMountsAllMeansOfPayment. If parsing throws ArgumentOutOfRangeException partway through, the handler below swallows it. The field is then left pointing at an array whose later slots are still zero, and the setter never runs. The loop bound comes from words.Length-1, so indexing the array itself cannot overrun. Unlike several of the other parsers, this one does not need an added IndexOutOfRangeException handler. The risk here is that the field gets written before the data is complete.

I'll build the values in a local amounts array instead, and hand it to the setter only after every entry is parsed. That way the object's state changes only through the setter, which probably matters if the setter does more than a plain assignment, and only with complete data. A failure mid-loop leaves the previous or default value in place. The existing behaviour of dropping the last split element stays as the comment describes. A test should pin two cases. A well-formed reply must give every amount in order. A reply that fails partway must leave the amounts at their default rather than a partly zeroed array.